With an environment map present, material change events that pick their material from an event argument fail to find it in the map. The lookup uses the argument's name, such as "EventArg2", not the material name the argument carries. The map lookup should use the material name, consistent with the Resources fallback path.

In the dynamic-material branch of MaterialChangeEvent, when PosEnvironmentMap.HasEnvironmentMap() is true, I call GetDynamicMaterial with the loaded level name and MaterialGroup[x].materialArgument.ToString(). That string is the argument's identifier, for example "EventArg2", not the material it refers to. The environment map is probably keyed by material name, so the lookup misses. dynamicMaterial stays null and we drop into the Resources fallback, or end up with no material at all. The comment even says the map is keyed by argument name, which is the wrong assumption.

The fix is to pass matArg, the argument value, as the key. The Resources fallback, going by its comment, already loads DynamicLoad/Materials/<level>/<argument value>. I still need to confirm that matArg holds that resolved value at this point. Both paths will then key on the same name, and I'll correct the comment to say the map is keyed by material name. Changing how the map is built to use argument names instead would tie map content to event wiring, which makes less sense. A test should set up a map entry named after the material, fire an event whose argument carries that name, and check that the map's material is used and not the fallback.